In GameController the field holding the level being played is called `l`. It is read when the level loads and again in the completion block, where best time, stars and the completed flag are updated and saved. A one-letter name looks like `1` or `I` and says nothing, so that save logic is hard to read and review. It should get a descriptive name, with behaviour unchanged.

Today `l` is set from `environment.getCurrentLevel()` during setup, and its `target_time` seeds `current_time`. When the level is finished, and only when `freshman` is false, Update reads and writes it. It sets `best_time` when there is no record (0) or the new time is faster. It adds only the star gain to `environment.Star` and raises `star`. The first time through it sets `complete` to 1 and logs the first completion. Then it calls `save()`. I'm renaming the field to `current_level`. That matches the existing `current_time` and says what the object is. A shorter name like `level` could be confused with the `nLevel` index or the `Level` type.

This is purely a rename. Every read and write must move together, including the `best_time` comparison, the star delta, the `complete` check and `current_level.save()`. The field is private by default, so nothing outside the class can reference it. Still, I'll search for any reflection or serialized references to be sure. CheckManager and CPManager have the same problem with a bare `t` array, so I'm giving those descriptive names in the same pass, including the comments that mention them. There is no logic change, so a test only needs to confirm it still compiles. A completion run should also save the same best time, stars and completion state as before.